Three problems in the folder tools need fixing, along with tests that pin them down. First, with 「隠しファイル・フォルダを除外する」 checked, hidden entries still end up in the folder info file. Second, pressing キャンセル while the last folder is being walked leaves a damaged info file instead of keeping the old one. Third, a search started while compress mode is active cannot be stopped with the cancel button. Also, adding a folder with an empty or blank folder box should give the usual "does not exist" error dialog rather than failing.

In the info-file builder, each hidden entry is checked against Form2Obj.checkBox3, and each system entry against checkBox2. From the settings form's labelling, checkBox2 is the "exclude hidden files and folders" box, so the two checks are swapped. A user who ticks the hidden box gets system files dropped and hidden ones kept. The fix is to swap the two checkboxes back. Nothing else in that branch needs to change.

The cancel problem is in the loop that walks the registered folders and writes the temporary info file. The cancel check inside the loop only runs between folders. If e.Cancel is set while the final folder is being walked, the loop simply ends. The code then writes the footer with its end mark as if the run were complete, and what follows probably puts that partial file in place of the good one. I will check e.Cancel again after the loop. If it is set, I close the writer, delete dir_info_path_tmp and return. I am not changing the loop's own check, because that would not cover the final iteration. A test should first build normally and record the file. It then hooks ProgressChanged so that a negative progress report clicks the progress form's cancel button during the only folder. After that it checks three things: the label reads 「情報再生成はキャンセルされました。」, the info file is byte-for-byte unchanged, and no temporary copy remains in Form1.temporary_dir. A few thousand subfolders make the walk long enough for the cancel to land.

In compress mode, button5_Click and the worker selection in the search path both branch only on compress_mode. A plain search runs on backgroundWorker2. If it is started while compress_mode is true, the cancel goes to the other worker and the search runs to completion. Making both conditions also take the backgroundWorker2 branch when backgroundWorker2.IsBusy sends the cancel to whichever worker is actually running. Tracking the active worker in a separate field would be another option, but it adds state that can drift out of sync. The test enters compress mode, starts a search, records whether button5 was enabled, clicks it, and waits until the worker is idle and button1 is enabled again. It then expects 「検索がキャンセルされました。」 in the status.

In button7_Click, Path.GetFullPath on an empty string throws before add_dir ever runs, and on a whitespace-only string it probably throws as well. I will only normalise the path when Directory.Exists holds. Otherwise the raw text goes to add_dir, which already fills msg with the "does not exist" reason. For both "" and "   ", the test expects exactly one dialog containing the header, the quoted original text and the 存在しません message. The list must stay empty.

For the hidden-file test, I create a dot-prefixed file, because Mono treats those as hidden. I then assert that the visible file name appears in the built info file and the hidden name does not.